In the device management services, some local variables have names that mislead anyone reading the code. The CSV reader in ParseFile is called fileStream, and the OM interface client in the device lookup is called interf. I want these given names that say what they actually hold, so the import and OM-lookup code is easier to follow and maintain. Behaviour must not change.

In ParseFile, the object created from Kent.Boogaart.KBCsv.CsvReader is named fileStream. It is not a stream. It is a reader that provides ReadHeaderRecord, HasMoreRecords and ReadDataRecord, and the name makes the loop look as if it handles raw bytes. Earlier in the file, the QuaveVioOMInterface instance built with BindingType.BasicHttps is named interf. That is an abbreviation, and it doesn't say which interface it is. I'll rename them to csvReader and omInterface. Both names match their types and fit the nearby omServerAddress and omDevices. I could write something even shorter, but naming each variable after its type is the clearest choice.

The work is a plain rename within each scope. The using block in ParseFile still disposes the reader, and the GetDevices call is still compared against ReturnCode.COMN_Failure. I have to update every reference inside each scope so nothing points at the old name. The compiler will catch any reference I miss. I should also check that no other local in those methods already uses the new names. This fits the same kind of tidy-up I'm making in the sibling service files (deviceGroups, isValid, _folderItemCache, dynamicTypes). No new test is needed. The existing import and OM-lookup tests should pass unchanged, and a CSV import with a header and several records should give the same ImportDeviceModel list as before.